The event tests don't play the game the way a player does. They force which story comes up by writing directly into a story class's private static bag. They fake a restart by saving and resetting the host, while every static field keeps its value from before. So they can pass against states a real player never reaches, and they miss whatever a real restart changes.

I want the event, shop and out-of-points tests to drive stories only through seeded randomness. A restart should behave like a genuine new launch: statics start over and the save is kept.

Coverage should also grow to include:
- hero 3's hint appearing only on a hidden Element;
- a shop reached after a restart, showing the bar's experience;
- a skill purchase refused for lack of experience, with its message;
- an item purchase that raises health;
- no event opening under the zero-points panel, including after a reload.

Today two helpers shape these tests. `Pool` uses reflection to overwrite a story type's non-public static `rangeExit` list, so a test decides exactly which story plays. The job 11 chain test fakes a restart with `PlayerManager.Instance.SaveByJson()` followed by `Host.Reset(saveDir, 2)`. The base class already has `FreshLaunch`, which gives statics the values a new process would have, but it is private to `GameTest` and only runs per test. Inside one test, then, a "restart" still carries the story bags and any other statics across. That is exactly the state a player loses when they quit. Rigging the bag also means the tests never exercise how the game actually draws stories.

I'll add a restart helper to the event test base. It resets the host on the save directory, calls `FreshLaunch`, and reinstalls the scene loader, since the reset probably clears it. For that, `FreshLaunch` becomes protected. The constructor's inline loader lambda moves into a named method so the constructor and the restart helper share it. With that in place, `Pool` and its reflection imports can go. Each test will pick a `Random.InitState` seed whose draw yields the stories it needs. I prefer seeds to keeping `Pool` because seeds go through the real selection code and don't depend on a private field's name or shape. The cost is that a seed is tied to the current drawing order, so a change there will show up as a failing assertion on the story text. That is an acceptable signal.

The chain test restarts through the new helper instead of saving by hand. It also sets `inEvent[0]` up front, probably so the state carried over the restart is fully defined. Job 12 drops `Pool` for seed 4. After the skipped event it asserts that `talentThridText` is inactive, pinning that hero 3's hint belongs only to a hidden Element.

Job 13 is rebuilt around a restart, and the old `OpenShop` helper is no longer needed. A first event lowers experience from 60 to 55. The game relaunches, and the shop must open with 55 on the bar. The test then:
- buys the skill in position 6 at `skillExp[2]`;
- swaps it into slot 0 and checks both the sprite and that `skillInfo` shows its description;
- swaps with slot 1 and checks the text there;
- tries the position-4 skill it can't afford and expects "经验值不够：" plus the price, with the icon still active;
- buys the once-only item, which costs 10 experience and adds 1 health.

On leaving, the save should hold the new skill order, positions 0 through 3, the remaining experience and `progressEvent` 3, and the surplus text should read "2".

Job 14 checks that once the zero-points panel has faded in, `triggerCanvasgroup` is inactive. After a reload the panel sits at alpha 1, and the trigger stays hidden there too. The save must show `inEvent[0]` 0 and `progressEvent` 2 alongside the existing account checks.

That contradicts `ReloadWithOrWithoutPoints` in the rule tests, which expected the trigger active at zero points, so that test goes. The rule tests' Treasure/Hotel/RPS sequence is rewritten to play along a seeded chain as well. I also need to look at whether the game code currently keeps events from opening under the panel. If it doesn't, these tests will expose it rather than paper over it.